When MainForm's load hits a database error, the program doesn't keep running with an error dialog the way .NET on Windows does. Under Mono the exception escapes and the program ends. A failing load should show an error dialog and leave MainForm open, and the login tests should expect exactly that, without swallowing exceptions.

Right now a successful login in the tests leads into MainForm's load. There the hidden SQL is refused by the database, and the exception gets out. That's why the password-change login test wraps its second StartTests.LogIn call in Record.Exception. The comment above LoginTests says a successful login ends in MainForm closing and the application exiting, so these tests have to run last. The underlying cause is that nothing handles Application.ThreadException. Windows .NET shows a dialog by default, while Mono's default ends the program. I'm registering a handler in the Launcher that shows a ThreadExceptionDialog, and the test class subscribes the same handler in its static constructor.

With that in place, a failed load just opens a dialog. The test helpers close that dialog, and MainForm stays open. In this test the Record.Exception wrapper comes off and LogIn is called directly. The stale comment goes too. The assertions should still pin down the outcome: the login form is hidden and CurrentUserId is 7 after the new password is used. The LoginLast orderer's comment needs updating as well. These tests still run last, but now because they leave the dialog handler set and MainForm open.